The 3526 database upgrade fails at the step that is supposed to add the new sequence column to the CalculationQueueStatistic index. That statement is not valid T-SQL, so the upgrade transaction cannot complete. Even if it ran, it would only rebuild the index as it is and would not include the new column. After the upgrade, the index should cover both the queue id and the new sequence column, and the step should run cleanly.

Right now sqlUpgradeDBTo3526_AddFieldToCalculationQueueStatisticIndex runs ALTER INDEX [IX_CalculationQueueStatistic] ... REBUILD with a WITH list that includes DROP_EXISTING = ON. DROP_EXISTING is a CREATE INDEX option, not a REBUILD option, so the statement is rejected. A rebuild also cannot change the key columns anyway, which is the whole point of this step once [sequence] exists. Tweaking the ALTER INDEX options would not help, since no ALTER form adds a column. So I am turning it into CREATE INDEX on ([queue_id], [sequence]) and keeping DROP_EXISTING = ON, so the existing index is replaced in place under the same name. FILLFACTOR 90 and the other options stay as they are. The doc comment on UpgradeDatabaseTo3526 should say the index is recreated with the column, not rebuilt.

DROP_EXISTING = ON needs the index to already exist. I also still need to check whether it is currently clustered or unique. A plain CREATE INDEX makes it nonclustered and non-unique, and DROP_EXISTING cannot turn a clustered index into a nonclustered one. To catch errors like this early, a test should use reflection to list every static sqlUpgradeDB field on Utilities. It should run string.Format on each one, then parse it with TSql110Parser and assert there are no parse errors. That means these strings must not contain stray braces.